The generic enum helper in CoreUtilities can format a member's name but cannot go the other way. Callers such as command-line argument handling need to turn user text like "explicit" or "Kerberos" into a defined enum member. That lookup should ignore case and surrounding spaces, and it should reject text that names no member.

The helper class is generic over TEnum and today offers Format, which returns a member's name. There is nothing for reading a name back. So each caller would call Enum.TryParse itself, and that has two traps. It accepts numeric strings such as "7" even when no member has that value. Trimming the text first would also throw on null. I want one place that trims the text, ignores case, and then confirms the result with Enum.IsDefined, so that only real members come back. A combined flags value would also fail IsDefined, which is probably fine for these uses.

I'll give callers two forms. TryParse returns false, with default(TEnum) in the out value, when the text is null or names no member. Parse wraps it and throws ArgumentException naming the bad text and the enum type, with "text" as the parameter name. Tests should pin down mixed case, leading and trailing spaces, null, an undefined numeric string, and the exception message.